Control points for curves are saved as a comma-separated string of x,y pairs and parsed back later. On machines whose locale uses a comma as the decimal separator, any fractional value writes its decimal comma into that string, so the points come back wrong after a restore. Saving and restoring must give the same points whatever the system's regional settings are.

Right now the serializer builds controlPointsString by calling ToString() on datasteps and data with no culture. So it uses the current thread culture. The restore side splits on commas and calls Convert.ToDouble on each piece, which is also culture-dependent. On a German or French locale, 1.5 is written as "1,5". The split then breaks it into two tokens, and every pair after it is shifted. Whole numbers such as 0 or 4095 happen to survive, which probably hides the bug on most setups. A custom separator would change the stored format, so I'd rather pin both ends to CultureInfo.InvariantCulture. That keeps the existing "x,y,x,y," layout and its trailing comma, which the split already handles by dropping empty entries.

The writer and the reader have to change together. The views code that builds cpString the same way needs the same fix, or it will still write locale-formatted numbers for this parser. A test should run under a comma-decimal culture. It should round-trip points with fractional values and check that the pair count and the values match. It should also check that an empty list still yields "".